The model layer keeps recording and playback state only in memory. The settings store never learns that a content item is being recorded, played back or written out, and the record mode of a recording is not saved with it. Repeating timer reservations are sent as one-shot, so a daily timer does not roll forward to the next day. Other parts of the app read these facts from the store, so they show stale state. The model tests should pin the wanted behaviour: store flags that follow the real state, a persisted record mode, repeating timers, and exact error codes.

Today the view/rec player tracks the recording content, channel and mode in fields only. The file player knows its current content id, and the writer knows whether it is running. None of them writes to the record-info table in the settings store. The timer reservation path builds the SDK ReservationInfo with RepeatType.DateTime no matter what repeat type the caller asks for, so an EveryDay timer runs once and is done. My model fixes are the store writes in StartRecord, StopRecord, the file player and the writer, plus a straight cast of AppRepeatType to the SDK RepeatType. This file has to prove those fixes from the outside.

To check the flags I read the store directly rather than trust the model's own view. A small static Flag helper calls DBManager.GetInstance().GetValue on DBInfo.RecordInfo for the content id. It counts the flag as set only if the call returns 0 and the value is a boolean true. A missing row or a non-boolean value then reads as false, which is the right answer for "not recording". I bring in DBInfo, DBManager and Record through using aliases instead of importing the whole DB namespace. The test already uses a model RecordInfo type for GetRecordDetailInfo, and a full import would probably make names like that ambiguous.

In the live-recording test I set RecordMode to AVC_L first. I then assert that IsRecording is true in the store during the recording and false after StopRecord. GetRecordDetailInfo must report AVC_L afterwards, which confirms the mode is saved and not just the default. In the trick-play test I assert three things. CanInactivate is true before playback. IsPlaying is set and CanInactivate is false while playing. The flag is cleared after Stop. The player only clears the flag when Stop succeeds, and it also clears it on Dispose and when switching to another content, so no stale flag is left behind. Once the player is deleted, CanInactivate must be true again. On a slave the player writes IsPlayingSlave instead, but these tests run as master, so only IsPlaying is checked.

The deletion part of that test currently calls DeleteContent on the SDK root directly and looks for DeleteState.Deleted. That skips the model and tests the SDK, not us. What the record manager tool actually does for "delete all" is initialize the devices. So I call lm.InitializeAllDevice, expect 0, and expect an empty record list. I rename the test to say that.

For the repeating timer I set an EveryDay TimerRecord one second from now, lasting one second, on the first scanned CS channel. I poll GetReservationInfo every 200 ms until StartTime moves away from the original start, or until ten seconds have passed. Then StartTime must be exactly one day later and the state must be Waiting. The time limit keeps a broken build from hanging. A failure then shows up as the wrong StartTime rather than a timeout.

The slave-mode test only checks today that CreateViewRecPlayer does not succeed. I pin it to the device manager's "Not supported by slave mode" code, 5, kept as a named constant next to DeviceDetached. That way an unrelated failure cannot pass for the right one. Beyond these tests, the writer's IsWriting handling, the auto-change flag in UpdateTimerReservation and the new not-found code for duplicate lookup change too, and they still need tests of their own.